The cat effect's visibility count goes wrong when a countdown bar is restarted or stopped. Cancelling the bless ad twice from its bar counts the bar twice, and watching the ad from the bar leaves the count raised. Either way the cat effect can stay on after every bar has ended. Each shown bar should count once, and a bar that stops should release its count.

Today StartCountdown increments activeAdCnt on every call, even when the bar's parent is already active. A restart of a dismissal bar such as blessCancelBar therefore adds a second count that only one end ever removes. StopCountdown hides the bar without touching the count, so a bar stopped early, for example when the ad is watched from the bar, leaves catEffect stuck visible. I plan to read the parent's activeSelf before changing it. StartCountdown will increment only when the bar was hidden, and StopCountdown will call HideCatEffect only when the bar was shown. That makes the count match the shown bars, and I don't need per-bar bookkeeping.

A related issue is the CD2 lockouts. Each new lockout registers a fresh Timer, but the older timer is still pending and can clear the flag early. I'll keep one timer field per ad and cancel it before registering a new one. The tests should pin down two cases. In the first, a second cancel from the bar still lets catEffect end on time. In the second, watching the ad from the bar hides the bar, and catEffect ends along with the bless effect.